If the Commission Rules tab of the configuration window fails to load its data, for example because the external activities table cannot be read, the tab should still work. It should report the failure once. Its controls should still respond. Creating a rule with no rule type chosen must be refused with a clear message, not passed on.

When the refresh of the Commission Rules tab in frmConfiguration hits a database error, it shows a message. The tab then probably stays half set up. My guess is that a loading or suppress-events state is left on, or the handlers are never reached, because the error exits early. Ticking checkCRNeverExpires then no longer disables comboCRPeriodTo. btnCRCreate_Click probably does not check that a valid rule type is selected before it reads it. My fix is to make the refresh always leave the tab interactive, through a finally-style reset, rather than adding more checks in each handler. The create handler should also refuse a missing or invalid type with "No (valid) rule type selected!".

The test renames CTExternalActivities away before opening the "CommissionRules" tab, then expects exactly one message. After restoring the table, it checks that never-expires disables the period-to combo. It then calls btnCRCreate_Click directly, since the button itself may be disabled, and expects the refusal message.